When a player's secondary position (NP) is worked out, the result can be a position that is as strong as, or even stronger than, the ideal position (IP). A secondary position like that makes no sense. It also allows positions that sit quite far below the IP. The NP should only count when it is weaker than the IP but close to it. Otherwise the player should get no NP.

Today `Nebenposition` picks the allowed position with the highest `Positionswert`. It discards that position only when its value lies more than `NP_ABSTAND` (2.0) below the IP's value. Nothing stops the chosen position from scoring equal to or higher than the IP, so the "secondary" position can end up matching or beating the primary one. A two-point window is also looser than wanted. I'll compute the IP's value once and reject the candidate in two cases: when its value is greater than or equal to the IP's, or when it falls below the IP's value minus the allowed gap. I'll also narrow `NP_ABSTAND` to 1.0. In both cases the method returns -1, as it already does for "no NP". I'm not changing how the best candidate is picked. Rejecting a too-strong candidate means no NP rather than falling back to the next-best one. That matches the documented contract of the strongest allowed NP or -1. The equality case matters: a tie with the IP must count as "not weaker", so the comparison is `>=`.

The XML comments on the constant and on the method need to describe the new rule. A test should generate a field player with a requested NP and check that the nominal NP strength does not exceed NS. It should also check that the recomputed NP is either an allowed, strictly weaker position within the gap, or absent.